The tests for the PDF signing do not show how a real signing run behaves in two cases. The encrypted-PDF test only asks the PDF library whether a password-protected file is encrypted. It never checks that a run stops with an error, leaves the file in the source folder and writes nothing to the destination. The visible signature's "URL de Validação" field, which reads the side-car XML and shortens a URL, has no coverage at all, including its rejection of a malformed XML. Both behaviours need end-to-end tests that also pass on a case-sensitive file system.

Right now `DocumentoCifrado_EhReconhecido` saves a password-protected PDF to a loose path in the environment folder. It opens that file with `TElPDFDocument` and asserts `Encrypted`. That only proves the library can detect encryption. It says nothing about what the signer does with such a file. I want to rewrite it to go through the same path a user takes. It will build a `Cenario` with no config tweaks, save the encrypted PDF into `c.Origem`, reload the list with `CarregaArquivos`, and call `c.Assina()`.

The run probably reports the problem through a modal window and not an exception, so the test would hang unless something dismisses that window. A WinForms `Timer` at 100 ms can look for the first entry in `Application.OpenForms`, record its caption and close it. Then I assert three things: the caption was "Error", the encrypted file is still in the origin folder, and the destination is empty. That pins down that the run stops cleanly and does not move or half-sign the document. I still need to check that the dialog the signer raises really shows up in `OpenForms`. If it does not, nothing closes the dialog and `c.Assina()` never returns, so the test hangs, which is at least not a silent pass.

The validation-URL test is harder because of how the side-car XML is located. The lookup upper-cases the whole PDF path, which probably made sense on Windows. On a case-sensitive file system that path only resolves if every component is already upper-case. A temp dir under the system temp path won't be. So `Ambiente` needs to accept a root folder, and its folder name has to become `ASSINA_` plus an upper-cased GUID fragment. Under "/" the entire path is then upper-case. The PDF must keep a lower-case ".pdf" extension, because the listing matches "*.pdf" literally. That is why the file is `LAUDO6.pdf` with `LAUDO6.XML` beside it. I'd rather adapt the fixture than change the lookup inside this test work.

For the happy path I configure a visible custom signature whose fields include "URL de Validação". I write an XML with `SL_TIPO` RP and a `SL_COD_DOC`, then sign. After that I check:
- The signature verifies against the certificate.
- The XML travelled to the destination.
- The origin is empty.
- The `urls.txt` under `SERVICOWS_DADOS` contains `http://validacao.example/?id=` followed by at least 20 URL-safe characters.

That last check shows the URL was built from the XML and shortened by the stub service.

For the edge case I add `LAUDO7.XML` with an unknown type "XX" and reuse the signed output as `LAUDO7.pdf`. After reloading the list, `Assina` should throw an `Exception` whose message contains "Erro LeDocumentoXML Erro formato invalido". That fixes the contract that a bad side-car aborts the run. It must not produce a signature with a broken URL.